Saving a graph of new records, and copying a graph, both wire every new child to its parent by hand. The entity collections already do this when a child is added. Saving therefore rescans the whole graph for every added record. Drop the duplicated wiring while keeping generated parent keys reaching new children's foreign keys.

Today, before each added entity is passed to InsertOnSubmit, LinkToParents walks every entity in the graph. For each one it checks every to-many association that has an OtherMember and, if the loaded collection holds the new entity, sets that member to point back at the parent. That costs roughly entities × entities × associations per save. The copy routine does the same thing: after adding each child copy to the copied collection, it sets OtherMember on the child by hand. Both are redundant because the collections already set the child's parent reference when Add is called. That reference is what lets LINQ to SQL copy the parent's generated key into the child's foreign key.

So I'll delete LinkToParents and insert added entities directly, with a comment explaining why no linking is needed. In the copy routine I'll just add Copy(child) to the collection. I probably need to confirm that every to-many collection in the model really assigns the back-reference on Add. Any that doesn't would leave a zero foreign key on insert. Tests should save a new parent with new children and check that each child's key equals the generated parent key. They should also copy a graph and check that each child copy points at the copied parent rather than the original.